The motorbike controller script is hard to read and maintain. Its local variables have meaningless names such as flag, _flag, _flag1, _v3, _v31, ri and li, so it is not obvious that one of them means "the rider has released the throttle" and another counts the driven wheels. It also carries redundant casts, float literals written as casts of integers, and counters and temporaries that are computed but never used. I want the script cleaned up so the driving logic can be read and changed safely, with the bike behaving exactly as it does today.

The controller mixes real logic with noise. In the per-step update, a local called flag is set to true when vehicle_sc.throttle is 0. It then drives automatic shifting, the idle-rpm path for first gear, rear-wheel braking at a standstill, whether motor torque is applied, and how steering is lerped. That is a "full stop" state, so I will call it fullStop. The counter ri only grows for wheels with w.motor and is later used to average rpm, so drivenWheels says what it is. In setup, _flag/move1 and _flag1/move2 are really "front wheel is driven" and "back wheel is driven". I will collapse each pair into one variable, frontMotor and backMotor, and keep the same if-assignment pattern so the Front/Back/All logic stays as it is. The two Vector3 temporaries become euler, which holds the bike's Euler angles used for the lean, and axlePos, which holds the axle's local position used for suspension.

Some of this state is dead. li is incremented once per wheel and, as far as I can tell, never read. The inner _flag in the wheel loop is set from w.motor on a ground hit and probably never read afterward either. I still need to search the rest of the update to confirm neither feeds anything before I drop them. currentMft only copies col.motorTorque just before the assignment that blends it with newTorque, so reading col.motorTorque inline gives the same value.

In SetWheelParams, every use of wheel but one is wrapped in a cast to Transform. It is assigned straight into _data.transform, so it is probably typed as Transform already. If so, the casts add nothing, and removing them shortens the radius lookup and the Destroy call, which are hard to parse today. Writing (float)0, (float)5000 and the like as 0f, 5000f and so on is purely cosmetic. The constant value does not change. This applies to the friction curve values and to the Quaternion.Euler arguments.

I am deliberately not restructuring anything beyond this. The code suggests bigger cleanups, such as replacing the if-assignment pattern for the drive flags with a single boolean expression, caching GetComponent<Rigidbody>(), or rewriting the odd double-AddComponent trick used to read a default WheelCollider radius. Each of those risks changing behaviour or ordering in a physics script where side effects matter. This pass is limited to renames, cast removal and removing unused locals. The comments that explain the physics stay as they are.

The edge cases are about making sure nothing actually changes. The rpm average still divides only when more than one wheel is driven. The rear-wheel-only brake at a standstill still compares w against wheels[1]. The axle clamp still uses -10 and w.curY as its bounds. The lean is still skipped when crash is true. Because fullStop is a pure rename, every comparison keeps its exact sense, including the "== false" guards on ShiftUp and on motor torque. Nothing outside this file should need to change, since only locals and casts are touched and no fields or signatures move.

There is little to unit-test in a MonoBehaviour like this. The useful check is a behavioural comparison. With Front, Back and All drive modes, the motor flags on wheels[0] and wheels[1] must match what they were before. At throttle 0 the bike must still brake the rear wheel and hold motorTorque at zero. Under steady throttle, shifting, motorRPM and axle positions should follow the same trajectory as before. The project must also still compile, which confirms wheel really is a Transform.